The two constructors of CTRL_TEXTO give the document parameter type as BusinessLayer.CLS_Book_Document. That partial namespace qualification differs from how the type is named elsewhere and can fail to resolve as namespaces are reorganized. The parameter should name the type plainly so the control keeps compiling.

Both constructors of CTRL_TEXTO take a DocumentUI parameter typed as BusinessLayer.CLS_Book_Document and pass it straight to MyBase.New. The field overload names its other parameter with the full MINETRA.CoreFoundation.eBook.BusinessLayer path, but the document type relies on a bare BusinessLayer prefix. That prefix resolves only relative to whatever namespace and imports are in force. New classes elsewhere in the project sit under their own namespaces such as Schedule.Classes, eBook.Forms and Chk_Net.BusinessLayer. The last of these probably makes "BusinessLayer" ambiguous or point at the wrong place.

I'll write the plain CLS_Book_Document and leave the fully qualified Field type alone. This assumes an import in the file, or a project-level import, brings the document type into scope; I still need to check that. Nothing else changes: InitializeComponent, m_objField and setFieldConfig stay as they are. A build is the real test. It should confirm that both overloads bind to the same type the base class constructor expects.